A player who signs in at level 1 and then reaches level 2 during play cannot get into the tavern, even though level 2 opens it. Once the level-up popup is dismissed, the tavern should open with its shop showing. Without this, new players are stuck right after their first level-up.

The sample player normally signs in at a level that already allows the tavern. The case that breaks is a player who starts at level 1 and levels up in the session through an XpChangeEvent with level 2 and levelDelta 1. The test comment says the loader goes on past the level asked at sign-in by itself. Probably the tavern gate, or what the loader loads, is decided from the sign-in level and never looks again after the live level changes. I still need to confirm that against the tavern button handler and the loader. Whatever the fix is, it should read the current level rather than the one stored at sign-in.

The test pins down the user's path. It sets user level to 1 on a sample player and pushes the XP event. It then clicks the exit button on playerLevelUpPopupControl, waits, clicks TavernButton, waits 4, and expects "TavernHudControl/shop: [button]" on screen. The waits leave time for the popup to close and the tavern to load. Other tests in this file keep covering the lower-level gates, such as the City button staying hidden below level 5.